An extended attribute on a BindableDTO row (for example "Weight", registered through an AttributeExtendHandler) is saved correctly the first time it is edited. If it is edited again after GetChanges and AcceptChanges, that second edit is not reliably reported as a modification. The row's RowState should read Modified, and the new value should be persisted like the first one was.

When the base entity code processes an item, it looks up a "State" property on the real object and falls back to "RowState" for wrapper rows such as BindableDTO. It then writes an EntityState derived from persistType onto that property. That fallback is the likely cause. The BindableDTO row, or an extender value held as it is, gets its own RowState overwritten from outside, so its tracking goes out of step with what it has really recorded. The same code also assigns a changeList to the object's PropertyChangeList. When the real object is the entity itself, it already owns that list, and a BindableDTO's list cannot be set. I would rather leave objects that track themselves alone than special-case BindableDTO by type. So I drop the RowState fallback and set State only when the property exists. I also skip the PropertyChangeList assignment when realObject is the entity.

The test needs one row with a "Weight" attribute. It edits the attribute, calls GetChanges, and then calls AcceptChanges. It then edits the attribute again. It asserts that the ModifyEnities list holds a single PropertyEntityValue carrying the second value, and that row.RowState is Modified.